The four message handlers in the 7-Zip plugin (Extract, ExtractPrompt, Compress and CompressPrompt) are harder to read than they should be. Each one casts the message's parameters to an object array even though they probably already have that type, and stores them in a vaguely named `arr`. In Compress, the job that does the compressing is held in a variable named `extract`, which is misleading when reading or debugging the code. I want these handlers tidied so their names say what they hold. Behaviour must stay exactly the same.

Each handler reads its inputs the same way. It takes `m.Parameters`, casts it with `(object[])` into a local called `arr`, then casts each element by position. Extract and Compress read a path or file list, a destination or output file, a password and a `JobDelegate` callback. The two prompt handlers read a directory, a base name, a string array of file paths and the same callback. None of this is wrong, but the outer cast adds noise. Compress has a naming slip as well: it builds a `Job` in a variable called `extract` and passes it to `JobManager.StartNewJob(extract)`, probably left over from copying the Extract body. Someone reading that call could fairly think Compress starts an extraction.

My plan is a local cleanup. I drop the `(object[])` cast and assign `m.Parameters` straight to an `object[]` local named `parameters`. In Compress I rename the job to `compress`, both where it is built and where it is started. I thought about going further and replacing the positional `parameters[0]`..`[3]` lookups with a typed payload per message. That would touch every sender of these messages, though, and this work should stay within this file and leave the message contract alone. The element casts and their indices stay as they are, so the ordering senders depend on does not change.

The one thing to check is the declared type of `Message.Parameters`. Dropping the cast only compiles, and only keeps the same meaning, if that property is already `object[]`. If it is declared as `object`, the cast has to stay. I will confirm this before committing to it. Once the type is `object[]`, the cast did nothing at runtime: a null array stays null and a wrong element type still fails at the element cast. Error behaviour is therefore unchanged. The renamed `compress` variable is used in only two places in Compress, so nothing else needs updating. The Job lambda bodies, including the try block in Compress, stay as they are.

No new behaviour needs a test. The useful check is that the existing paths still work. Sending an Extract or Compress message with the four expected parameters should still start one job and invoke the `finished` callback. The prompt variants should still show their prompt with the given base name. A build is the main safeguard, since the change is purely about names and one redundant cast.